When a host name or the local machine resolves to an IPv6 address first, the code builds its destination and source endpoints from that IPv6 address. Both endpoints should use an IPv4 address, so that hosts listing IPv6 first still work.

Today both endpoints take the first entry of the resolved address list: epDest from Dns.GetHostEntry(Host) and epSrc from the local host name. On many machines, and for many names, that first entry is IPv6. The rest of this code probably works with IPv4 sockets only, so it ends up with an address family that does not match. Skipping ahead by index would be fragile. I will search each AddressList with Array.Find for the first address whose AddressFamily is InterNetwork.

If no IPv4 address exists, Array.Find returns null. Constructing the IPEndPoint should then throw, so that case lands in the existing catch, like the empty-list and failed-lookup cases the comment already describes. I still need to check that System.Net.Sockets is imported so AddressFamily resolves. Tests should confirm three things: a dual-stack name yields its IPv4 address for both endpoints, an IPv6-only result goes down the catch path, and a bad name behaves as before.